The block that scores the last candidate polygon for fitting an object is hard to read. Its locals, chislo, chislo2, chislo3, chislo1, chislo12, chislo13, a and a2, say nothing about what they hold, so anyone reviewing or debugging the fitting logic has to work out the arithmetic again each time. I want the names to say plainly which values are the extremes of the polygon's points, which are its extents, and which are the scores compared against the object's size. Behaviour must not change: same scores, same dictionary keys, same visibility rule.

When the current object is the last one in `list`, the code takes the minimum and maximum of the polygon's points along X and then along Y. If the minimum is negative and the maximum positive, it adds the absolute value of the minimum to the maximum. Otherwise it adds the two raw values. It then subtracts the Y result from `objHeight` and the X result from `objWidth`. The height score becomes a key in `mdX` and the width score a key in `mdY`, but only if that key is not already present and the polygon is `Visible`. The logic itself is short. The names hide it: the only hints are the neighbouring comments about width and about scores, and `a` versus `a2` gives no clue which axis each one comes from.

I am keeping this to renaming. The extremes become `minX`/`maxX` and `minY`/`maxY`, the combined extents become `spanX` and `spanY`, and the two differences become `heightScore` and `widthScore`. Every expression, comparison and branch stays exactly as it is, so the scores and the insertion order into `mdX` and `mdY` are unchanged. I am also keeping the axis pairing as it is, with height into `mdX` and width into `mdY`. The new names make that pairing easier to see and to question later, which is part of the point. The arithmetic in the non-straddling branch adds the minimum and maximum rather than subtracting them. That branch deserves its own look, but it is a separate behavioural question from this cleanup.

These variables are locals inside the block, so nothing outside it should need to change. It is still worth confirming that no other reference to the old names exists nearby. A test should check that, for a fixed set of polygons and object sizes, `mdX` and `mdY` end up with the same keys mapped to the same polygons as before. It should cover polygons that straddle zero, polygons that do not, duplicate scores, and hidden polygons.